The string resources used in error responses now live in Dalrozo.Data.Strings, so the old Resources.Strings references in the patrimoine‑works interventions web service controller no longer build. The names Intervention and Patrimoine also no longer resolve cleanly there, probably because another type or namespace with the same name is now in scope. The controller must build again and keep its behaviour: a missing or unknown patrimoine identifier or SIG code, or an empty body, still gets a 400 with the same localized message and Location header.

Today the controller builds its 400 responses from Resources.Strings: VeuillezFournirUnIdentifiantDePatrimoine, AucunPatrimoineNeCorrespondACetIdentifiant, VeuillezRenseignerLesInformationsDeLInterventionACreer, VeuillezFournirUnIdentifiantDePatrimoineOuUnCodeSIG and AucunPatrimoineNeCorrespondACeCodeSIG. Each one is sent with Request.CreateResponse<string> and a Location header built from Url.Link("ActionApi", null). The resource class has moved. The patrimoine file controller now reads Dalrozo.Data.Strings.FichierInexistant where it used to read Dalrozo.Data.SelfHosting.Strings, so the old path is gone. This controller has to point at the new class without changing any message key.

I use the short name Strings and not the full path. The file's namespace sits under Dalrozo.Data, so Strings should resolve upward to Dalrozo.Data.Strings. That only works if no nearer namespace or type named Strings gets in the way, so I still need to check the project for a leftover Strings class under Dalrozo.Data.SelfHosting. If one exists, the short name would silently bind to it. I also need every key used here to exist in the new resource class. If a key is missing, the build fails, which is better than a wrong message at run time.

The second problem is name resolution. With the new types added around the project, the bare names Intervention and Patrimoine probably bind to something other than the models, or become ambiguous. The sibling WsInterventionsSimpleController now writes Models.Interventions.Intervention in full in its base type, which points the same way. In this controller, Intervention probably appears in several signatures and bodies. So instead of qualifying each use, I declare a using alias inside the namespace block that maps Intervention to Dalrozo.Data.Models.Interventions.Intervention. An alias declared there wins over types reached through outer namespaces or through the usings at the top of the file. The method bodies then stay as they are, and the fix is in one place. Patrimoine only appears in the local variable of the SIG-code action, so I write Models.Patrimoine.Patrimoine there. That resolves through Dalrozo.Data.Models, and adding a second alias would not be worth it.

The rest of the logic stays the same. When EquipementId is missing and no CodeSIG is given, the request is still refused. When only a SIG code is given, the first matching patrimoine still supplies EquipementId. A null result from PatrimoineService.GetById still answers 400. A null body on creation still gets the VeuillezRenseigner… message. None of those conditions change; only how the identifiers are written.

Other files need the same treatment. Any controller that still reads Resources.Strings or Dalrozo.Data.SelfHosting.Strings will break in the same way. So will any controller in this namespace tree that uses bare Intervention or Patrimoine, and I should search for those before building. The resource lookup should also still honour the request culture, because the message text is what clients show. That depends on how the moved class is generated and still needs a look.

For tests, I would call each failing path of this controller: no EquipementId on POST, an unknown EquipementId, an empty body, neither id nor SIG code, and an unknown SIG code. Each should return a 400 whose body equals the matching Dalrozo.Data.Strings entry and whose Location points at the ActionApi route. I would add one happy-path call with a valid id and with a valid SIG code, to confirm that the aliased Intervention type still maps and saves as before.